In BuildRoomPanel, a few local variables have names that say nothing about what they hold, and they sit next to comments that explain behaviour that matters. A vector holding the main panel's control-input position is called `t`. The flag that records whether every pending furniture cell can be placed is called `tmp`. Anyone reading the save path or the open/close pairing has to stop and work out what these mean. The goal is to rename them so the code explains itself, with no change in behaviour. Other UI panels get the same tidy-up.

Right now BuildRoomPanel reads the main panel's `m_controlInput` local position into a Vector3 named `t` in two places. In one, the z is set to 999999 while this panel is open. In the other, which the comment says is OnPreDestroy, z goes back to 0. The comment warns that these two must stay paired. With a one-letter name, it is harder to see at a glance that both blocks touch the same thing. Later in the file, a bool `tmp` starts as true. It drops to false if any cell in `m_tmpAddList` or `m_tmpChangeList` fails `CheckCanPutInCurCell` for its owning item. If it is still true, the code calls `CloseEvent(true)`; the comment says a failure sends the player to a confirm dialog instead. "tmp" says nothing about this.

I'll rename `t` to `inputPos` in both blocks and `tmp` to `allCellsFit`. The new name reads correctly in the `if` that decides whether to save. I'm keeping the change to names only. The check loop doesn't exit early, and I'm not adding an early exit either. It would likely be harmless, but it's a logic change and doesn't belong in a rename. The z values 999999 and 0 also stay exactly as they are. Each variable is local to its own method, so nothing outside the method refers to these names. I still need to check that `inputPos` and `allCellsFit` don't clash with any field or other local already in the same scope.

Nothing should behave differently. Checks worth keeping: the control input still ends up at z 999999 while the panel is open and back at 0 when it closes. Saving with every cell placeable still calls CloseEvent(true). One bad cell in either the add list or the change list still goes to the confirm path. CopyResultPanel and BuffAnnouncePanel get the same kind of renames.